The office statement has three problems. If the office text does not match any office, the caller gets back whatever table a previous call left in the dt field, so stale rows from another office can appear. Only the first directly entered unpaid or uncollected amount in the period is carried over, so any further ones are dropped. The carry-over row appears only when the period has no documents at all, so it disappears whenever documents exist but none is dated after it. The statement should show an empty result for an unknown office, carry over the full unpaid total, and always show that row with correct daily and monthly subtotals.

Right now the office lookup runs ExecuteScalar and calls ToString on the result. An unmatched "ocode,onames" gives null and throws, and the catch returns dt untouched. Since dt is a field, that is whatever an earlier statement built, which can be another office's rows. I will have the catch set dt to a fresh empty DataTable named "diagram" before returning it. That way an unknown office yields an empty statement and never reuses stale data.

The carry-over query uses a single Read, so only one BuySell row's total_price lands in t_price and its adate in dd. The query also has no ordering, so which row comes first is arbitrary. I will add "order by A.adate", loop over every row and accumulate t_price. I will set dd only while it is still empty, so it holds the earliest day. This relies on t_price starting at zero and dd starting as "" before the loop. I believe both are initialised earlier in the method, but I still need to confirm that, because otherwise the sum or the date would carry garbage.

The bigger issue is the fallback at the end, which adds the carry-over row only when dt.Rows.Count == 1, meaning only the opening-balance row exists. When the period has documents, the row is probably placed inside the main loop once a document dated after dd comes along, and I still need to check how that placement marks dd as used. If every document is dated before dd, nothing places it and the count check skips it, so the amount is lost. I will test dd.Length == 10 instead, meaning a real date is still pending. The old inner dd != "" check becomes redundant, but it does no harm. Because documents may already have been written, the open day and month must be closed first. If dd2 differs from dd, I emit the "일계" line for dd2, roll d_total_price and d_total_right into the monthly sums and reset them. If the month prefix differs, I emit "월계" for dd2's month and roll into the grand totals the same way. After that I add the carry-over row. Checking dd2 != "" keeps the no-documents case as it was.

Tests should cover an unknown office returning an empty table after a successful call for another office, and several unpaid rows summing with the earliest date shown. They should also cover documents all dated before the carry-over, with daily and monthly subtotals emitted before the carry-over row. A carry-over on the same day as the last document should not get a premature daily line.